Rules that check "any unit subunit" or "any subunit in this unit" only look one level below each unit. A sub-unit nested inside another sub-unit is ignored, so conditions that should hold, such as a white sub-unit two levels down, never fire. Both targets should see sub-units at every depth.

Today GetAllWindowsAndSubunits walks the windowsets and, when IncludeSubUnits is set, adds each entry of unit.SubUnits directly. The same pattern sits in GetParentWindowAndAllSubUnits on the window class, which climbs ParentWindow to the unit and then adds only its direct SubUnits. Sub-units can carry their own SubUnits, so anything below the first level never reaches the generated rules' "any" checks. I could write a recursive loop in each of the two places, but the logic belongs to the collection. I'll have SubUnits return all of its descendants through GetAllSubUnits and call AddRange in both methods. The flags keep their meaning, and the doc comments should now say "at every depth". I still need to confirm that GetAllSubUnits includes the direct children as well as deeper ones, or the first level would be lost.

Tests should build a black unit holding a black sub-unit that holds a white one. For AnySubObject, filtering the outer unit must hide the Colonial answer. For AnySubObjectOfAnyObject, a second, plain black unit in the same windowset must also be affected by that nested white sub-unit.